When a rule's sequence list ends up with no values (for example, none of its values are available), asking the selector for the next value crashes instead of giving "Default". Also, renaming to a rule that doesn't exist can quietly switch to a different rule. Both cases should behave predictably.

In SelectionModeBySequenceList.GetNext, I take m_iCurrentIndex modulo m_sSequenceValueList.Length. When the list is empty, that is a division by zero, so an exception is thrown. The new test restricts the available values to "Z", which none of "A", "B", "C" match. That probably leaves the list empty, and the test expects "Default". I'll check for a zero length first and return null. The comment relies on SpawnSelector mapping null to "Default", and I still need to confirm that path. I prefer returning null to returning "Default" directly, so the mode doesn't hard-code the fallback. I also leave m_iCurrentIndex alone in that case.

In ChangeRuleName, the guard only checks FindRule for null. FindRule apparently can hand back a rule whose name differs from the one asked for, probably a fallback. In that case the selector switches rules silently. I'll also reject the result when pNewRule.Name differs from sNewName, so the existing error is logged and the current rule stays. The test should pin the "Default" result. It should also check that renaming to "Special" still works.